The internal image helper class in C1.Win.CynoLio is named ImageTools_, and so is the lazy property that uses it. That trailing underscore is unclear and breaks the usual naming conventions. I want a clean, conventional name for the class, its constructor, the doc references and every place that uses it. Behaviour must not change.

ImageTools_ is an internal IDisposable that keeps a dictionary mapping each source image to a styled copy and the color used to make it. Another class holds it in a private field, _imageTools, and creates it lazily through a private property that is also named ImageTools_. GetStyledImage calls into it through that property. The trailing underscore has no clear purpose, so I'm dropping it to get ImageTools. I'm renaming the class, its constructor and the see-cref in the constructor's XML comment.

The consumer's property gets the same new name as the type, ImageTools. C# permits this ("Color Color"). Inside GetStyledImage, the call ImageTools.GetStyledImage resolves to the property's instance method, which is what it does today. The field type and the new expression also need updating. Since the class is internal, no outside callers break, but I still need to search the project for any other references. No test is needed beyond a build, plus a check that styled images still come back the same.